The page for editing a map's places has two problems. First, its database connection details, including the sa password, are written into the code. They should come from the site's configuration like every other page, so that changing the database does not require a rebuild. Second, it leaves ODBC connections open after loading, after looking up a new node's id, and after a failed save, and these pile up on the server. Separately, saving a place with an empty X or Y coordinate box crashes. It should instead store the place with no coordinate.

Today the page builds the connection string "DSN=tg;UID=sa;Pwd=…" in three places: Page_Load, UpdateData and GetLatestID. The other pages in the project are moving to read the same string from the "tg" entry in appSettings through WebConfigurationManager. I'll do the same here so there is a single place to change it. That means importing System.Web.Configuration. The "tg" key has to exist in the site configuration, and a missing key would give a null connection string that only fails at Open, so that entry needs a look alongside this page.

The connection handling leaks in several spots. In Page_Load, the category dropdown is bound from drCategory on myConn1, and neither the reader nor that connection is ever closed. I'll close both right after DataBind, since the dropdown holds its own items by then. GetLatestID opens a local connection, fills a DataSet and returns, and the DataSet is all it needs after Fill, so closing straight after Fill is enough.

The field myConn is harder to handle. Page_Load opens it, UpdateData opens it, and the update path can throw partway through. If I put a Close at the end of UpdateData, it would be skipped on exactly the failing case. I could wrap each method in try/finally, but myConn is a page field that other handlers may still use within the same request. Closing it once in an Unload handler, guarded against null, covers Page_Load, UpdateData and any exception in between with one hook. I'll wire it up next to the existing Load handler in InitializeComponent. The path page is getting the same treatment, so the two stay consistent.

The crash on empty coordinates comes from Int32.Parse(txtXCood.Text) and the same call for txtYCood, which throw on an empty string. Those calls appear in both the insert and update parameter lists and in the cached DataTable row writes, so there are eight call sites. The coordinates are normally filled by clicking the map in imgMap_Click, but a user can save a place before clicking, or can clear a box. I'll add one small helper that returns DBNull.Value for an empty box and otherwise the parsed int, and use it at all eight sites so the database and the Session-cached table agree. ShowData probably renders a null coordinate as an empty box. I need to confirm that, so moving back onto such a record doesn't throw, and also confirm that the nodex and nodey columns accept nulls. Non-empty text still goes through Int32.Parse exactly as before. The category value and mapid handling stay the same.

I considered defaulting an empty coordinate to zero. But zero is a real pixel position on the map and would silently place the node in the corner. Null keeps the meaning "not set."

A test should cover several things. Saving a new place with both coordinate boxes empty should insert a row with null nodex and nodey, add a row to the cached table with DBNull in those columns, and let navigation back to that record show empty boxes. Editing an existing place and clearing one box should store null only for that coordinate. Filled boxes should save exactly as before. After a normal load, an insert, and a deliberately failing update, no connections should be left open. The page should also keep working when the connection string is changed only in the configuration file.